When the eCTD report builds its job table and its message table, a job's message rows are written before the job row exists. If that job then fails partway, its messages stay behind without their job. Each job's messages should appear only together with the job they belong to.

Inside the try block, the per-job code loops over the flat rows that share a JobKey. It builds one drChild per message and adds it to _ctable right away. Only after the loop does it set the Errors, Warnings and Information counts on drPref and add drPref to _ptable. Any exception in between goes to the catch, so that job's messages are left in _ctable with no matching parent in _ptable. Also, if _ctable is probably tied to _ptable by a relation with constraints, adding a child before its parent could itself fail. That still needs a look.

I will collect the new child rows in a local list and add them to _ctable only after drPref is added to _ptable. A failure during the message loop then leaves neither table changed for that job. One edge case stays open: if adding a child fails after the parent is in, the job keeps some of its messages. A test should force a failure midway through a job's messages and check that _ctable holds no orphan rows. It should also check that a normal run still gives the same children and counts.